When the translation file has an entry with the wrong number of quoted strings, the error names the variable but gives the wrong line number, probably the file's last line for every entry. Each reported error should give the line where that entry actually is.

WczytajTlumaczenieZPliku reads the file line by line and counts lines in liczbaLini. When it finds the terminating ";", it trims the text into one entry and adds it to tablicaString. The quote-count check runs later, in a loop over those entries by index i, but builds its message from liczbaLini. By then the counter holds wherever reading stopped, so every bad entry probably reports the same, unrelated number. The counter is never tied to the entry it is supposed to describe.

I want to record liczbaLini in a parallel ArrayList at the same moment each entry is added. The check can then read it by the same index i. An entry can span several lines, so the stored number is the line where its ";" sits. I think that is clear enough for a "at line" message. Rebuilding line numbers from the stored text would not work, because the stored text has lost its line breaks. A test should load a file with a malformed entry in the middle and check that the message cites that entry's own line.